Callers compare item types, market codes and rank types against scattered, inconsistently named enums such as eITEM_TYPE, ItemType and ClanRankerType. Some of these have no entry in the shared constants at all: training tickets, gold-multiplier-only items, a Google store market and clan dungeon rank rewards. Callers should be able to compare these through one named set of constants instead of ad hoc enums or bare numbers.

Today ITEM_TYPE has only EQUIP (1) and JEWEL (14). MARKET_TYPE stops at PlayStore (1). RANK_TYPE covers only PVP_RANK and PVP_RATE. Panels such as ItemTooltipPanel and ShopItemPopup therefore reach for other enums, like eITEM_TYPE.TRAINING_TICKET and ItemType.Use_Only_Multiple_Gold. I am moving those callers onto ITEM_TYPE and CURRENCY_TYPE, so the shared structs need the missing values.

I add TRAINING_TICKET = 15 and USE_ONLY_MULTIPLE_GOLD = 16 to ITEM_TYPE. I add GoogleStore = 2 to MARKET_TYPE and CLAN = 3 to RANK_TYPE. For CLAN I write a summary saying that 1 and 2 are the join and time rewards in the clan dungeon reward context. That way nobody reads CLAN = 3 against the PVP meanings of 1 and 2.

I keep const-int structs, not a new enum, to match how ITEM_TYPE and RANK_TYPE are already declared. These numbers have to equal the table and server values the old enums held, so every remaining reference to the retired names still needs to be found. A test should pin the numeric values, and confirm that ShopItemPopup blanks the owned count for gold-only items and ItemTooltipPanel blanks it for training tickets.